On the impedance screen, the tympanogram views colour the measured values for each ear the wrong way round. The right ear's volume, pressure and compliance readings, and the Menière peak values in the wideband tympanograms, appear in blue. The left ear's appear in red. The audiological convention is red for right and blue for left, and the curves themselves follow it, so the numbers disagree with the graph they sit next to. Clinicians can misread which ear a value belongs to. The value fields should use the same ear colours as their curves.

In each value-field control, `SetEarSide` tests for the right ear and paints every value label `Colors.Blue`. Every other side falls through to `Colors.Red`. The small and large tympanogram text fields and the Menière field all work this way, and one spells the side `ES_Right`. The cause of the bug is this single comparison. One header comment even documents the inverted mapping, "OD = Azul, OE = Vermelho", so the labels were deliberately wired backwards instead of drifting from some shared setting.

The smallest fix is to flip the comparison to the left ear, keep blue for that branch, and let everything else fall to red. I could instead add an explicit right branch and make the default blue. I'm not doing that because the existing fall-through shape is the same in all three controls, and this keeps them consistent. The edge case is any unexpected side value. With the flip, it still lands on red, as it did before. That is no behaviour change, and it matches the fall-through comments, which already describe "any side other than" as the red path. I also have to correct those comments and the Portuguese "lado direito/esquerdo" markers so they don't lie about the branches. The colours should probably come from one shared place eventually. That is more than this needs, and I'll check whether anything else in the module reuses these controls with assumptions about the old mapping.

The test should drive the real screen, not call `SetEarSide` directly, because the point is that the module passes the right ear through to the views. I'll run a protocol with WideBandTympanometry and Tympanometry auto-run on the right ear, inside a fresh settings folder and program domain. On the screen, I'll find the `TympControl` whose `earSide` field is Right and check that its `textFieldSmall` and `textFieldLarge` volume labels are `Colors.Red`.

Then I'll bring up the wideband views and expect exactly three `WideBandGenerelTympControl` instances. For each, I'll check that the large field's volume label and the Menière field's first pressure-point label are red. Checking only the right ear pins the direction of the flip. A left-ear check would add symmetry but doesn't change what the fix guarantees.